Toys whose triangle has two equal longest sides are never recognised. Their side lengths get sorted wrongly, so the stored shape and the live touches are compared against the wrong "middle" side. Separately, two-contact toys report a nonsensical dpi, because the scale worked out from their one side mixes millimetres with pixels.

The median side should come out right for any three lengths, ties included. It should be computed the same way when a rod is defined, when it is matched, and when the scale is estimated. A two-contact toy should report the actual screen density it was seen at.

Right now dMed is chosen by a chain of equality checks. It returns d12 unless d12 equals dMax or dMin. Otherwise it returns d23 unless that also equals one of them, and failing both it falls back to d31. This works when all three sides differ. It fails when the two longest are tied. With d12 and d23 both equal to dMax, the chain falls through to d31, which is the minimum. A rod with p1 at the origin, p2 at (20, 60) and p3 at (40, 0) is stored with dMed equal to its short side. Real touches are never exactly tied: a one-pixel offset separates the two long sides, so the live median is the long value. The medians then disagree and the rod is rejected.

I'll replace the chain with the closed form Max(Min(a, b), Min(Max(a, b), c)). It is the true median of three for any input, ties included, and it needs no float equality at all. Patching the ternary with more tie cases would keep the fragile exact-equality tests. Sorting a small array would allocate on every frame. The same expression has to go everywhere the median is taken: the rod's own setup, the three-touch match, the three-touch scale estimate, the manager's median and BRILELORFoundRod's dmed. If any of these disagreed, the stored and measured values could still diverge. In BRILELORFoundRod the point-naming branches compare against dmed. With ties, the first branch that matches will now decide, and its comment should say so.

The two-touch overload multiplies dAB by PIXELS_TO_MILLIMETERS before dividing dMax by it. That makes potentialPixToMillimeter a unitless ratio, not millimetres per pixel, so 25.4 divided by it is not a dpi. The three-touch overload already uses raw pixel distances. I'll do the same here, so the ratio really is millimetres per pixel and dpiUsed follows directly. The later dAB *= potentialPixToMillimeter still turns dAB into millimetres, equal to dMax. The comments about units and the worked example need updating to match: a 50.8 mm side 200 pixels long gives 0.254 mm per pixel and a dpi of 100.

Tests should place a rod with two equal longest sides, nudge one touch by a pixel, and check that it is detected. They should also mark a rod as two-contact, press its first two corners, and assert that the reported dpi matches the density the toy was placed at. The detection test expects 300 there.